In BaseComponent, a couple of helper methods store a result in a local variable only to return it on the next line. This adds noise and is flagged by code analysis. The wanted outcome is that these methods return their results directly, with unchanged behaviour.

Two helpers in BaseComponent follow the same pattern. The script loader awaits JS.InvokeAsync<bool>("loadScript", path), assigns the result to isLoaded and returns it. The prerender check computes isPrerendering from whether HttpContextAccessor.HttpContext is null, or else whether the Accept header contains "text/html", and then returns that local. Neither local is logged, inspected or reused, so each is just an extra step that analyzers report as an unnecessary assignment. I'll return the expressions directly.

The try/catch blocks stay as they are, so exceptions from the JS interop call or from header access still reach the same handlers. The result is the same. The await remains inside the try, so the catch still covers a failed interop call. The null check on the request is also unchanged. The ternary `request == null ? false : ...` could be simplified further, but I'm leaving it to keep the change minimal. No new tests are needed. Existing coverage of script loading and prerender detection should still pass.